In GetAllDependentItems, the local variable that carries the running value through every out_GetIndex call is named `index1`. That name sits right next to `index` and says nothing about its role, so the two are easy to confuse when reading or changing this long dependency-walking iterator. The variable should get a name that tells it apart from `index` and hints at its purpose as a running count. The method's behaviour must stay exactly the same: the same items are yielded in the same order, and the same indexes are assigned.

GetAllDependentItems is a long iterator. It walks child columns, dependent scripts, objects, table filters and column dependency tables, and yields IDependencyItem instances as it goes. It declares two locals at the top, `index` and `index1`, both starting at 0. Every call to out_GetIndex passes `index1` in, gets a new value back into `index1`, and writes `index` through the out parameter. Elsewhere the method uses `index` directly, for example in `obj.Index = index` and `index += dep.NonTableDependents`. So `index` is the value handed to items, and `index1` is a separate running value that only out_GetIndex reads and updates.

The problem is readability. `index` and `index1` differ by one character, and the method has many nearly identical `index1 = out_GetIndex(index1, out index, ...)` lines. Swapping the two by mistake would be easy and hard to spot. A distinct name makes the split clear: one variable is the assigned index, the other is a counter that accumulates across calls.

I'm renaming `index1` to `counter`, and doing nothing more. The other option would be to rework out_GetIndex to return a tuple, or to turn the pair into a small state object. That would change the call contract and maybe other callers of out_GetIndex, which still need a look. A pure rename is mechanical and cannot change behaviour. I'm leaving `index` as it is, since it is already the meaningful name and is used outside the out_GetIndex calls.

Every occurrence has to be renamed, or the file will not compile. That means the declaration and each call site: the two branches in the external-dependency section (both pass `false` as the last argument), the dependent-script do/while loop, the ItemsDependedOn loops for objects, filters and columns, the Row, External and Column dependency table loops, the branch after `index += dep.NonTableDependents`, and the two loops over `o1.Script.ExeContext.ItemsDependedOn` and the `additional` PreResult items. The calls that pass `false` keep that argument, and the argument order stays the same. I also need to check that no other local, lambda parameter or field called `counter` exists in this method's scope, because a clash would either break compilation or silently bind to the wrong variable. The loop variables I know of are `col`, `obj`, `tbl`, `node`, `dep`, `item`, `iAdditional` and `iObject`, so `counter` looks free. Because this is an iterator method, the compiler lifts locals into fields of the state machine. Renaming a local only changes that generated field's name, which nothing outside the method should depend on.

On edge cases, both variables still start at 0, and every path that updated `index1` before updates `counter` in the same order. Early `break`s and `yield return`s fall in the same places, so lazy evaluation and partial enumeration behave exactly as before.

Tests should check that nothing changed. An existing test, or a new one, that enumerates GetAllDependentItems over a model with child columns, dependent scripts, filtered tables and PreResult-producing formulas should produce the same sequence of items and the same `Index` values on objects as before. A clean build is the main check that no occurrence of the old name was missed.